When any data point in a chart has a null value, computing the chart's total value, or the total for a category, throws instead of returning a number. A missing value should just contribute nothing, so that charts with gaps in their data still render and report sensible totals.

Right now _totalValue seeds the cached sum at 0 and adds each point.value with nullable arithmetic. A single null point.value turns the whole running sum null, and the cast back to double on return then throws. _totalValueByCategoryValue has the same flaw for points whose dimension index matches, and the comments in both places describe that throw. The fix I want is to treat a null value as zero at the point where it is added, via point.value ?? 0, so the sum can never become null. I would rather do that than change the return type or filter points out of _points(), because callers expect a double back and other code may still need the null-valued points.

Category matching stays as it is: points with no dimension are still skipped, and matching is still by _index() alone. The comments need rewording to describe the skip. Other totals or averages that add point.value probably need the same check. Tests should confirm that a null value mixed with real ones gives the sum of the real ones, that all nulls give 0, and that the per-category total ignores nulls only in that category.